The export code that builds the XML header has grown noisy. It casts the base-info object to JObject again on every field read, and other files repeat the same needless casts on JSON tokens and XML elements. This makes the code harder to read and review. I want those casts cleaned up so the code is easier to maintain. The exported XML must come out exactly the same.

Right now the header block reads beginYear, beginMonth, endYear and endMonth through ((JObject)oBaseInfo)[...] each time. It then writes STARTDATE, STARTPERIOD, CURRYEAR and CURRPERIOD from those values. The variable is probably already declared as a JObject, so the cast adds nothing. The indexer and the ToString calls behave the same without it. One option is to hoist a single cast into a local. But a new name would be just as pointless when the variable already has the right type, so I'll simply drop the casts and index oBaseInfo directly. The string building, the Convert.ToInt32 calls and the order of AppendXMLNode calls stay as they are. Before relying on this, I still need to confirm the declared type of oBaseInfo. If it turned out to be object, the indexing would not compile.

The same kind of tidy-up runs through the sibling files. These include the object casts before Convert.ToInt32 on enabledYear and enabledMonth, and the string cast around a value that is already a string from ToString. They also cover the int casts on an int index, the repeated oAccount casts in the BAL records, and the XmlElement aliases for rootKMLVL and rootKMLVLStr. Every one of these should leave behaviour unchanged. A test should export the same sample account before and after and compare the generated XML. The comparison should cover at least STARTDATE, STARTPERIOD, CURRYEAR, CURRPERIOD and the BAL records, and they should match byte for byte.